On the protection curve screen, components whose polarity comes from the calculation kernel as three-phase, three-phase with neutral, or single-phase with neutral get no short-circuit markers. Their ProtectionIk* fields are left as they were, so the Ik max/min lines are missing or stale. These polarities should produce the same short-circuit markers and values as the screen's own equivalent polarities, so the chart is complete no matter where the component's polarity came from.

The method switches on the downstream protection's PolarityAsEnum to decide which short-circuit currents feed ProtectionIkmax/ProtectionIkmin and their localized names. It only handles the screen's own names, such as C2P, P1M and C1P. The comment above the switch says any other polarity leaves those fields unchanged. Components that carry the kernel's polarity values (ThreePhases, ThreePhasesNeutral, OnePhaseNeutral) fall through, so they get no markers or keep values from an earlier couple.

The smallest fix is to add those kernel values as extra case labels on the matching existing branches: ThreePhases with C2P, ThreePhasesNeutral with P1M, and OnePhaseNeutral with C1P. That way the Ik3max X-range check, the Ik2Min fallback and the Ik1max logic stay in one place. The other option is to map kernel polarities to screen polarities before the switch, but that adds a translation step, and it would also need checking against other callers of PolarityAsEnum. Stacking labels keeps the change local. I'll also extend the comment so the pairing is clear. I still need to confirm that these pairings are the right electrical equivalents, especially ThreePhasesNeutral against P1M. Other kernel polarities, if any exist, probably still need to be listed too.

A test should build a protection couple for each of the three kernel polarities and check that its Ik fields and labels match the paired screen polarity. It should also check the MaxX boundary: an Ik3max exactly equal to MaxX is drawn, and one above it is not.